The account limits panel always shows zero DMX-linked buttons, even when buttons in the show are linked to a DMX timeline. The usage the app reports to the account server when it confirms a saved session also leaves DMX buttons out, so the server never learns how many are in use. Buttons and playlists are already counted and reported. DMX-linked buttons should be counted and sent the same way, so the panel shows real usage and the server gets a full picture. This should hold even when the session then falls back to guest.

Right now GetCurrentLimitUsage in MainWindowViewModel knows only "maxButtons", which counts non-placeholder buttons across playlists, and "maxPlaylists". Every other key falls to the default arm and returns 0. The DMX button limit key, DmxButtonAccess.LimitKey, is one of those keys, so anything that asks for its current usage gets 0. That includes the limit entry in AuthLimits. The startup path that confirms a saved session builds an AuthUsageSnapshot with only MediaButtons and Playlists before calling GetProfileAsync, so the DMX count never reaches the server.

The fix is a new arm in the switch that returns DmxAccess.Linked.Count, and a DmxButtons value on the snapshot filled through GetCurrentLimitUsage. I want to reuse DmxAccess.Linked rather than scan playlists for a set DmxTimelineId myself. That keeps one notion of which buttons count as linked, and the limit display and the reported usage can't drift apart. Going through GetCurrentLimitUsage, as the other two fields already do, keeps the snapshot in step with the panel. I still need to check that the auth client writes DmxButtons into the profile query as a dmxButtons parameter next to the existing ones.

The test should cover this through the existing refused-session scenario, run with the server both up and down. I'll give exactly one of the guest-sized set of buttons a DmxTimelineId and leave the rest null. Then I'll assert that the DMX limit entry's Current is 1 after falling back to guest. To see what was sent, StartServerAsync takes an optional list and the server gets a small middleware that records each request's query string. When the server is up, one query should contain "&dmxButtons=1&". When it is stopped, nothing gets recorded. The ampersands on both sides pin the value exactly, so a count like 10 can't match by accident. The current button and playlist assertions stay unchanged.